On a WAN emulation settings page, a test whose groups have no hosts should show an empty grid. Today the select method returns null, and that null reaches the grid as a single null item instead of as "no rows". The grid should render empty, with its filter still present and no selectable rows.

The grid's PerformSelect builds a FilterExpression from the non-empty Filters and then hands off to the base select. When the underlying select method returns null, the data source probably wraps that null into a one-element collection. PerformDataBinding then receives a collection holding a single null. The grid tries to bind it as a real row instead of treating the result as empty. I'd rather not change every page's select method to return an empty list, because the grid is the shared place where this can be fixed once.

So I override PerformDataBinding. If the data is an ICollection whose Count is 1 and whose only element is null, I pass null to the base, which renders the empty grid. Otherwise I pass the data through unchanged. A non-collection enumerable is left alone, so it never gets enumerated twice. A real one-row result is also unaffected, because its single item is not null. The test should open a test whose groups have no hosts. It should check that the page still contains the grid filter and that no Select$ postback link appears.